The form store in the Oracle provider fails against a real Oracle database. Fetching a form without a version breaks because of how parameters bind. Saving a form fails because the insert-if-missing statement is not valid Oracle SQL. Reading back a form whose definition was saved empty throws, because Oracle keeps empty strings as NULL. Form get, save and read should behave on Oracle the way they do on the other providers, so that workflows using forms work there.

GetFormAsync builds its WHERE clause with Name = :name and the tenant condition. It adds " AND Version = :version" only when a version is given. It always passes a version parameter, though, and uses version ?? 0 when none is given. The Oracle provider binds by name, and a named parameter that does not appear in the text makes the command fail. So every call without a version breaks. I'll build the parameter list first and add "version" only when version.HasValue. That way the parameters always match the text. Just dropping the ?? 0 fallback would not help, because the extra parameter would still be there. The delete of global parameter rows elsewhere has the same problem with :name and gets the same fix.

The save path uses INSERT ... SELECT :id, ... :tenantId WHERE NOT EXISTS (...). Oracle does not allow a SELECT without a FROM clause, so the statement needs FROM DUAL before the WHERE. That keeps the insert-if-absent guard on Name, Version and tenant as it is. I could use a MERGE, as the global parameter upsert now does, but that would be a bigger change than this statement needs.

When the row reader gets a form back, it calls reader.GetString(5) on the definition. Oracle turns an empty string into NULL, so a form saved with an empty definition would throw on read. I'll map DBNull to string.Empty, so a form keeps the empty definition it was saved with. TenantId keeps its null mapping.

Tests should cover three things. Getting the latest form with no version, and getting a specific version, both return the right row. Saving the same name, version and tenant twice inserts only once. A form saved with an empty definition reads back with an empty string, not null or an exception.